Beam regions are identified by reading ELEM_FAMILY_AND_TYPE_PARAM and comparing it to a beam number such as "1". That parameter is a family-and-type value, not a beam number, so finding the first region of a group and matching regions to beams for toggling is unreliable. Regions should be found by their beam number, kept in a settable per-region field.

In this file, a group's pattern region is picked by asking filledRegions for the entry with the matching GroupId whose family-and-type parameter equals "1". If no such region exists, patternInfo stays null and the loop breaks. Later, each region's number is read from that same parameter, checked against the beams list, and the matching region is passed to toggleBeamEvent.Execute. The beam index is not stored in that parameter: FilledRegionHandler writes beam.Index into ALL_MODEL_MARK when it creates a region. ToggleBeamEvent and the placement code both read the mark. So the lookup here must read the mark as well, in both places.

The region's type name already carries other data, the "LorneDex_Off" prefix and the device id after the first space. That is one more reason not to read the number from the type. The loop break on a missing "1" stays, and the comment should say "marked" to match. The other command's lookup by BmaId changes the same way. A test should place a pattern, then check two things: the group's "1" region is found, and toggling a numbered beam reaches the right region.